In the patient form, deleting the patient's photo with the Delete key and then saving does not clear the stored photo. The old picture stays in place. Also, if a photo is picked during an edit that is then cancelled, a later edit that is saved still stores that discarded photo. Both cases should behave as the user expects: a deleted photo is gone, and a cancelled pick is forgotten.

Saving decides whether to clear the photo by comparing picFotoDoPaciente.Image by reference with DICOMPrintStudio.DICOMPSResources.fotoUsuario. The Delete key handler also assigns fotoUsuario. Each read of that resource property probably builds a new bitmap, so the two reads never return the same object, the comparison is always false, and paciente.Foto.limpa() is never called. I will read the placeholder once into a field, fotoApagada, and use that field both in the Delete handler and in the save comparison. Comparing pixels would be slower and could also match a real photo that happens to look like the placeholder. Reference identity with a single cached instance is what the check is meant to test.

The second problem is caminhoFotoPaciente. Only saving and the Delete key reset it to "". The method that leaves edit mode (it sets the button back to Editar, hides btnCancelar and calls preencheForm) leaves the field alone. A path picked before cancelling therefore survives, and the next save loads it with carregaNova. I will reset the field there as well and update the doc comment to say so. A test should set a pending path, cancel, edit and save again, and check that the stored photo is unchanged. A second check should press Delete, save, and confirm that the photo is now null.